The product order test in the invoice list screen tests is unreliable. When it clears the chosen customer to check that saving without a customer is refused, the bound customer combo sometimes keeps its item. The order's "saved" dialog then appears with nothing set up to answer it. The test should pass consistently. Its header comment should also describe everything the class covers.

The order test picks a customer and commits the selection through comboBox_Customer_SelectionChangeCommitted. It enters one order row, then sets customer.SelectedIndex to -1 and clicks uiButton1, expecting the "please choose an account party" message. Only after that does it restore the customer and queue the Answer<InvoiceResultForm> that dismisses the saved order's number dialog. A data-bound combo probably does not always drop its item on the first reset to -1. When that happens, the first click goes through as a real save, and the InvoiceResultForm shows before any answer is queued for it.

I'll make two changes. First, I'll reset SelectedIndex a second time, with a short note on why, so the rejection path runs reliably. Second, I'll queue the result-form answer before the reset rather than just before the final click. Registering it early is harmless in the normal flow, because it is consumed by the one real save. I'm keeping the check that the exact rejection message is the last one, so a save that slips through still fails the test rather than passing quietly. I'll also update the class comment to cover invoice item delivery and the print settings' logo.